The Smith chart grid code picks its per-orientation line lists and flips a line's type to the opposite orientation through helper calls whose names are unreadable and say nothing about what they do. This makes the grid-line logic hard to read, review and debug. The same helpers are called across the charting code for colours, fonts and disposal. These grid-line call sites should read clearly, with what each call does evident from its name. Behaviour, including which list each line lands in and how new lines are oriented, must stay exactly as it is.

In this file the extra-line lookup, `RegisterLine` and the line-joining pass all pick a slot in `m_Lines` or `m_ExtraLineOptions` from a `SmithGridLine.m_Type` by calling static helpers on `tcwxo`. New lines get their type from a third helper. The names `cwnam`, `cwnal` and `cwnan` give no hint of their purpose. What they do is clear from use: two map a line type to a list index, and one returns the opposite orientation for a newly created crossing line. Other files are moving their `tcwxo` calls onto named members of `ChartExtensions`, such as `ColorToRD`, `SafeDispose`, `ToFont` and `Toggle`. This file should follow the same pattern rather than add local wrappers or comments.

The main risk is that `cwnam` and `cwnal` are two different mappings. `cwnam` indexes the extra-line options and the list that `RegisterLine` fills. `cwnal` picks the `addTo` list when joining the last line of one module onto another. So I map them to two separate members, `OrientationIndexAlt` and `OrientationIndex`, and do not fold them into one, even if they look alike. Whether they really differ for each type still needs a check against the helper bodies. `cwnan` becomes `Toggle`, the same replacement another file already uses in `AddNewLine`, so both creation paths stay the same. The null check and the `?? gtaxq<...>.nknce` fallback stay as they are. The `tcwxo.hqdoa`/`hqdob` point conversions are outside this rename and stay too.

A test should fix, for each line type, the index that each of the two mappings returns. It should also check that `Toggle` gives the opposite type and undoes itself when applied twice. Beyond that, registering lines and running the joining pass should produce the same list contents and new-line types as before.